In the controller's hard-coded sample shopping cart lines, the quantity is set by converting the string "1" into a decimal at runtime, with a comment explaining that detour. The intent is simply a quantity of one. The value should be written directly so the sample data reads plainly and needs no explanation.

The controller builds sample cart lines by hand, and two of them, with ShoppingCartLineID 2 and 3, set Line.Quantity through Convert.ToDecimal("1"). The first also carries a comment noting that this equals the literal 1m. The comment exists only because the code takes a roundabout route. Parsing a constant string at runtime adds nothing, and because Convert.ToDecimal(string) parses using the current culture, a constant that is really just the number one ends up depending on culture settings.

I'll assign the decimal literal 1m at both places and drop the comment, since the literal explains itself. Quantity is a decimal, so 1m matches its type without any conversion. Other Convert calls in the same file deserve the same look, but I'll only touch these two, which set Quantity. Behaviour stays the same: a test that builds these sample lines should still find Quantity equal to 1 on both.